The companion AI's checks for whether the player is within its human sensor zone are inconsistent across the think routines. Some compare the result of `CheckNingen()` to a bare `0`, some treat it as a bool, and others compare it against unrelated enum types. The result should always be compared against the one zone type it actually returns. That keeps the move-toward-player routines compiling, and it makes clear that "no human detected" is what sends the character walking toward the player.

In this file, five routines do the same thing. Each computes a target one step in front of the player using the player's position plus its forward vector. Then, if `CheckNingen() == 0`, it keeps calling `SetMoveTarget(target, 1f, false, true, 0.1f)` until that succeeds. Comparing to a literal `0` only works if `CheckNingen()` returns an int, or an enum whose zero happens to mean "nothing sensed". Elsewhere the same call is negated as a bool or compared against `TargetType.non`, `NingenType.none` or `JsInma.IsNinType.人間`. Those can't all be right. I'm settling on `NingensensorZone.none` as the single return type and comparing explicitly against it. Casting or keeping the literal would hide the meaning and break if the enum order ever changes.

The intended behaviour in these five spots stays the same. If the sensor reports no zone, the character approaches the player. Otherwise it skips the approach. I'll only swap the comparison and leave the loop body alone. Other callers need matching edits, for example `JSBOXScript` uses `!= js5Think.NingensensorZone.none`. I still need to check that `CheckNingen()`'s declaration returns `NingensensorZone` and that `none` is its value for nothing detected. A test should confirm that with `none` the routine issues the move, and with any other zone it doesn't.